The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two wrappers as equal when their JSON text differs only in letter case, but GetHashCode is case-sensitive. Equal objects can hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal yet can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive to match, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive, so treating "Up" and "up" as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the mismatch and the meaning together.

Spacing and key order still count as differences. Matching on text, not on content, stays as it is. The comments about the case mismatch have to go. In two of the files where they also note that a null text makes GetHashCode throw, I keep that part. The same pattern appears in many model classes, and each needs the same edit. A test should check that texts differing only in case are now unequal, that identical texts are equal with equal hashes, and that a null input still returns false.